The test helper that lists a mailbox's folders and their message counts only goes three levels below the root. Any folder nested more deeply is silently left out. Tests that compare folder listings need every folder at any depth so the comparisons are complete and trustworthy.

Right now the helper gets the root folder with client.GetFolder(root) and builds the list with a hand-written SelectMany chain. The chain takes the root's subfolders, their subfolders, and one more level below that. It stops there, so any folder at a fourth level or deeper never gets opened or counted. To cover more depth I would have to add another level to the chain each time, and that does not scale. I will swap the chain for a small local recursive function, Walk. For each subfolder of the parent it opens the folder read-only, records FullName and Count, and then recurses into that folder. This reaches arbitrary depth and keeps the existing line format.

The final ordinal sort stays the same, so the output order does not depend on traversal order. Leaf folders just return an empty list of subfolders, and the recursion ends there. Deep nesting could in principle grow the stack, but test mailboxes are shallow. A test should build a hierarchy more than three levels deep and check that the deepest folder appears with its correct count.